The code-built desktop wizard views no longer compile cleanly. Icons are referenced by old names that the icon set no longer uses. The unqualified `Layout.PaddingProperty` also needs fixing: it probably no longer resolves to the MAUI controls layout. The desktop validation step, attachment selector and end panel should build again, keep their padding, and show the intended success, error, document, user and mail icons.

In the validation step view, the row grid and the refund section set padding through the bare `Layout.PaddingProperty`, with values from `LookupResource("SmallVerticalPadding")` and `LookupResource("MediumHorizontalPadding")`. The success icon in column 3 uses `IconType.Success`. The sibling partials and views use the same pattern, along with `IconType.Error`, `CheckCircle`, `Document`, `User` and `Email`. The `IconType` enum has probably been reworked into more descriptive names such as `CheckCircleGreen`, `ExclamationCircle`, `FileOutline`, `UserCircle` and `Mail`. The bare `Layout` name is probably ambiguous now, perhaps because of another `Layout` type reachable from the enclosing `Maui.Views` namespace or a using.

I'll write `Microsoft.Maui.Controls.Layout.PaddingProperty` fully instead of adding a using alias. That keeps each file self-contained and avoids shadowing other uses. The success icon maps to `CheckCircleGreen`, the same choice as in the other partials. The error/success pair must stay mutually exclusive on `HasErrors` via `InvertedBoolConverter`, so only the icon names change, not the bindings. Every other `IconType` member and `Layout.` reference across the remaining views still needs a check. A build, plus a quick visual check that each row shows exactly one status icon and keeps its padding, should confirm the change.